Tests cannot check what the game sends to outside services. Every outside address points at a port where nothing listens, so calls such as the purchase confirmation or the "no ads" report simply fail and nothing can be checked. Tests should be able to see which requests were made, with what content, and control the reply, so the purchase and ads flows are covered.

Right now the base test class sets PERCENT_HOST to a local port where nothing answers, so every request to our own services fails. The purchase path also uses a second address for its confirmation call, and that one is not redirected to anything. The project already has a Listener class that records requests and returns a set Answer. I want every test to use one. The host address is read only once per process, so a new listener per test would be missed after the first test. I will keep one static listener on the base class and point both PERCENT_HOST and RECEIPT_URL at its Url in the constructor.

Because the listener is shared, one test's requests and answer would leak into the next. So the constructor needs to clear it: empty the recorded requests and reset Answer to an empty string. Tests also need to ask which paths were hit. A Urls snapshot, taken under the same lock as Count, lets them wait for a call that arrives late. The new tests should cover a "true", a "false" and an empty reply to the purchase confirmation. They should check that the POST goes to the expected path and carries the purchase token. They should also check that the follow-up report arrives.